The polyline3d mapper is named `MapDetailedPolylineExtrusion`, but it returns `DetailedPolyline3dData` and has nothing to do with extrusions. Readers of the JSON parsing code and the mapper are misled by this. The wanted outcome is a mapper name that says what it produces, with behaviour unchanged.

In the JSON parsing loop, the "polyline3d" branch calls `GeometryMapper.MapDetailedPolylineExtrusion(data, element, relationshipsByTargetId)`. It yields the result when it is not null. The name suggests the extrusion path, which is the very next branch ("extrusion2d"). That makes it easy to confuse the two. I am renaming the mapper to `MapDetailedPolyline3dData` so it matches its return type. Its signature and body stay as they are. The one call site here has to follow the rename. Any other callers in the project still need a look, so the build does not break. The same cleanup pass also renames misleading locals in other files, such as `cleanPwd`, `p2`, `m` and `metrics`.

While in this file, I am also fixing the indentation of the `prototypeStop` block after `placementChain.Reverse()`. It sits one level too deep, which makes it look nested. Its logic does not change: when `prototypeStop` is set, the chain is still cleared before `(positionPath, placementChain)` is returned. Nothing new needs testing. Existing tests that map a polyline3d element should pass unchanged.